The FileProperty dialog no longer builds against the shared GlobalModule. The phase type it declares for the value returned by GetSelectPhase, GlobalModule.EquipmentPhase, is not the phase enum the module now uses. The dialog needs to compile again so phase-based filtering of candidate outdoor units and the project settings keep working.

In two places the dialog stores the result of GetSelectPhase() in a local pPhase declared as GlobalModule.EquipmentPhase. The first is where candidate outdoor units are narrowed: LC and SingleSplit must match the selected phase, and any other product ignores it. The second sits next to the region information and refrigerant type. Elsewhere in the form, _activeSystem.PhazeType is compared against GlobalModule.PhaseKeys.SinglePhase and TriplePhase. That makes PhaseKeys the phase enum the module actually uses, so the EquipmentPhase declarations are probably why the build fails.

The fix is to declare both locals as GlobalModule.PhaseKeys. I keep GetSelectPhase as it is and don't add a conversion, because the rest of the form already speaks PhaseKeys. GetSelectPhase's own return type still needs a check to make sure it returns PhaseKeys. The partner file, which replaces aez with CurrentDocument and ThreePhase with TriplePhase, belongs to the same realignment. A test should confirm that choosing single or three phase still filters LC and SingleSplit candidates correctly.